TARGET$, the reply filter, is built once at start-up in FunctionMain and then built again in the reply loop for every reply from TARGET_ID's present value. The start-up build does no useful work and its comment is misleading. I want one place that builds the filter, and its comment should explain why the trailing comma is there.

At present FunctionMain calls MakeString on TARGET__DOLLAR__ with the format "\"p_targetId\":{0:d}," and TARGET_ID's value. The receive loop makes the same call for each reply. It runs after Gather pulls a "]}"-terminated chunk into TEMPRX$ and before Find checks whether TARGET$ appears in it. Any path that reaches the Find has just refreshed TARGET$ from TARGET_ID, so the value written at start-up is overwritten before anything reads it. I should still confirm that nothing else in the module reads TARGET$ before the loop's first pass. If it does, removing the start-up build would change behaviour.

Keeping only the start-up build would not work: a target set or changed after start would then never be matched. So I keep the per-reply build, drop the one in FunctionMain, and leave FunctionMain with nothing to do. The explanation of the trailing comma currently sits only in the start-up comment. It has to move onto the loop's comment so the reason survives: it stops target 3 from matching 30 to 39. The word "rebuilt" also stops being accurate once the loop's build is the only one. The sibling modules share this pattern and need the same edit. A test should set TARGET_ID to 3 after start-up and check that a reply for 3 is accepted while replies for 30 to 39 are rejected.